The login tests do not cover the SollaRen ("YH") branch. Its visitor login, which runs when the SollaRen package is active, is never checked end to end. Add a test proving that the visitor login reaches the Lobby, records SollaRen visitor as the login platform, and logs in the account that belongs to the device.

The login tests already drive the login interface through a test host, wait on conditions with LoginHost.Until, and check the messages the socket server receives. SollaRen is a separate branch. Its login options only come up when that branch is active, so no current test reaches them. I want one test that switches the branch with LoginHost.WithBranch(BranchIdentifier.Sollaren, ...) and starts the host. It should wait until GameCenter.UILOGIN exists and GameCenterLoginWorker is Idle before it calls YHRandomLogin. Without that wait, the click can arrive before the interface is ready. WithBranch probably also needs to exist or be extended so the branch setting does not carry over into other tests. That still needs a look.

The QQ and Weibo logins go out through Application.OpenURL to a third party's authorisation page, which cannot run inside a test. I leave them out and say so in a comment. The test should establish three things. The visitor login ends in the Lobby. storePlatType is LoginPlatType.SollaRenVisitor. The logged-in puid matches the account the fake HTTP side keeps for GameCenter.GetUDID(), which shows the device ID is what identifies the visitor.